The comment above the consignation status subquery in the item export says the whole statement fails when an occurrence has more than one consignation row. That does not match what the query does, and it misleads anyone maintaining the export. The comment should describe the real behaviour.

When the export includes agreed prices, it also adds a delivery_status column. That column comes from a scalar subquery, SELECT concat(status) FROM consignation_equipment ce WHERE ce.occurrence_id = po.occurrence_id. The comment above it warns that more than one consignation row per occurrence makes the statement fail. That warning does not hold, because concat here is an aggregate in this database's schema. Several matching rows therefore collapse into one value, and the scalar subquery never returns more than one row. A reader who trusts the comment might add a LIMIT, switch to MAX(status), or filter rows, and quietly lose statuses.

I am changing only the comment. It will say that concat is the schema's aggregate and that the statuses of several consignation rows come back as one value. The SQL string and the ExportAttribute arguments stay the same, so the export's behaviour does not change. No other code needs to change. A test would be worth having: export an occurrence with two consignation rows and check that it yields a single delivery_status value holding both statuses, and that it does not fail. That would pin the documented behaviour. I should still confirm the separator and ordering that concat produces before asserting them in a test.